Lua integers such as `1` or `3` are not converted correctly from Lua tables. In `LuaTable2Array<double>`, an integer element becomes 0. `LuaTable2Dictionary` rejects integer keys or values as "not double" and returns null. So a table like `{[1] = 2.5, [2] = 3}` cannot be read as a numeric dictionary. Integer entries should convert like any other number. Tables whose keys are genuinely the wrong type, such as strings, should still give null.

Right now the array conversion keeps an element only if it is already a `T`, and otherwise stores `default(T)`. The dictionary conversion requires `key is double` and `value is double` when the target type is numeric, and casts `(double)key` and `(double)value` before calling `ConvertDouble2Template`. The Lua layer probably hands integer literals to C# as `long` rather than `double`. If so, `{1, 2.5}` turns into `[0, 2.5]`. A dictionary with integer keys, or with a value like `3`, logs "Key's type is not double!" or "Value's type is not double!" and returns null. Even if the type check were relaxed, the `(double)` unbox of a boxed `long` would throw.

I'll accept `long` alongside `double` in both numeric checks. I'll then pass the raw object to `ConvertDouble2Template` instead of unboxing it first. That means `ConvertDouble2Template` has to accept an object and convert from whichever numeric type it gets; it still needs a look to make sure it does. Widening there is better than adding casts at each call site. In the array path, I'll handle a `long` element when `T` is `double` by converting it and casting through `object`. A test should pin down that `{1, 2.5}` becomes `[1.0, 2.5]`, and that `{[1] = 2.5, [2] = 3}` maps to `int`→`double` with `3.0`. It should also check that a string-keyed table like `{a = 2.5}` still returns null.